After an album photo upload fails, either because the server returns nothing or because an exception is thrown, the gallery page is left without a refresh. The user may see a stale view or a page stuck in its loading state. The list should reload after a failed upload just as it does after a successful one.

The upload handler calls PreloaderPage, awaits UploadModel.AlbumUpload, and returns at once when the result is null. The comment says it stops before the cache drop and the list refresh. On the success path, the cache is dropped before the refresh so that Update reloads from the server. In the catch block, the exception is reported and Notify shows a message, but nothing refreshes either. Probably Update is what replaces the preloader with real content, so both failure paths leave the page stuck in whatever state PreloaderPage put it in.

I'll call Update(true, true) in the null branch before returning and keep skipping the cache drop, since nothing changed on the server. I'll also call it after Notify in the catch. I'm not sure the success path uses those same arguments, so I need to check that. I'm not wrapping everything in a finally because the success path already does its own refresh after the cache drop. A test should cover both failures and confirm the page leaves the preloader state and the list reloads once.